The minuta property setters give wrong or misleading errors. A negative code, month, year or alternativa is reported as "debe ser numérico" instead of the "no puede ser menor que cero" message the code clearly intends. Month values up to 99 are accepted. The consumption date is read day-first or month-first depending on the machine's regional settings, so "03-04-2024" can be saved as the wrong date. Each input should get its own precise message, months above 12 should be rejected, and dates typed day-first should be read that way on every machine.

Each numeric setter parses the value with Int16.Parse inside a try, then throws an S_Excepcion when the number is below zero. The catch is bare, so that S_Excepcion is caught as well and replaced with the generic "debe ser numérico" message. The sign check can never reach the user. COD_MINUTA, MES, ANIO and ALTERNATIVA all follow this pattern. The month has a further gap. Its only checks are that the text has at most two characters and is not negative, so "45" or "99" is stored. The FECHA_CONSUMO setter calls DateTime.Parse, which follows the current culture, so day and month swap from one machine to another.

I plan to narrow each catch with an exception filter, catch (Exception ex) when !(ex is S_Excepcion). Our own validation exceptions then pass through untouched. Parse failures such as FormatException and OverflowException still become the "numérico" message, and for the alternativa that message already covers values too large for Int16. I prefer the filter to catching FormatException and OverflowException one by one, because it keeps the existing fallback for any other parse failure. It also matches the change I'm making in the cotización and nota classes, where the same bare catch hides the same kind of check. The month gets an explicit upper bound of 12 with its own message, placed inside the try so the filter lets it through. For the date I'm switching to Util.Utilidades.LeerFecha, the shared helper the cotización and costo setters also use, which reads text like "03-04-2024" day-first whatever the culture. The date's catch can stay as it is.

Tests should check these cases. "-1" as the month reaches the parse, since it is two characters, and must give "no puede ser menor que cero". "13" must give "mayor que 12". "ab" must still give "numérico". A three-character month still fails on the length check first. "03-04-2024" must be read as 3 April under both an en-US and an es-CL culture. An alternativa above the Int16 range should still give the "numérica o menor a 32000" message.